A game's reported state can disagree with its info record. The game keeps its own Running/Over flag and copies it into the info only after a move is applied. So a game whose info already says Over, such as a finished game being loaded, still reports Running and accepts moves. The game should read and write its state in one place, so that both views always agree.

Today `Game` holds a private `_state` that starts as `GameState.Running`. The `GameState` getter returns it, and `Submit` and `NextTurn` both refuse to act when it is `Over`. After a move is applied, it is set to `Over` once the winner's score reaches `Info.GameConfig.MaxScore`. Only then is `Info.State = _state` written back. The field is therefore the real authority and `Info.State` is a lagging copy. Anything that sets `Info.State` by another route is ignored by the controller until the next move overwrites it. That is how a game can report Running while its record says Over.

I could seed the field from `Info` at construction, but that still leaves two copies to drift apart. Instead I drop the field and let `GameState`, `Submit`, `NextTurn` and the end-of-move logic use `Info.State` directly. When a game ends there, `Black.Stop()` and `White.Stop()` still run. I need to check that `Info` is always set before these members can be called. I also need to check that a fresh game's info starts as Running, since the removed field defaulted to that. Tests should cover three cases:
- A game whose info says Over reports Over and rejects `Submit`.
- A normal game reports Running.
- Reaching the maximum score sets `Info.State` to Over and stops both players.